The payslip PDF generator no longer builds, because it looks up leave balances using the leave type names `Annual` and `Medical`, and those names no longer exist on `LeaveType`. Payslips need to keep showing annual, medical and hospitalization leave balances under the current leave type names.

In `QuestPdfPayslipGenerator`, for each payroll entry's employee, the code calls `_leaveService.GetLeaveBalanceAsync` three times: once with `LeaveType.Annual`, once with `LeaveType.Medical` and once with `LeaveType.Hospitalization`. The `LeaveType` enum has been reshaped. The leave requests table stores `LeaveType` as an integer column, and its members are now named `AnnualLeave` and `SickLeave`. The old names break compilation here. `Hospitalization` appears to still be valid. I map Annual to `AnnualLeave` and Medical to `SickLeave`. I keep the local names `annualBal` and `medicalBal` so the rest of the payslip layout is unchanged.

I still need to search the project for other references to `LeaveType.Annual` and `LeaveType.Medical`, for example in the leave service, seeders and tests. A test should generate a payslip and check that each balance comes from the matching renamed type. Sick leave in particular must not be mixed up with hospitalization.